The site tests check that a category-to-GL-head link can be saved and edited. They do not check that the same record opens on the view page, and they do not cover the Get It box and Close button on the IRA page at all. I want tests that show the view mode, the Get It shortcuts, the path to the error page and Close behave correctly, so regressions in this navigation are caught.

The existing test edits a category and then checks the name "Investments" and the linked head "GL1001" in GRDCatgHeadLnk. It stops there, so nothing confirms that the record can be reopened read-only. I plan to extend that test. I clear the form with the "Z" toolbar action, then use "V" with purpose "A" in CBOPurpType and the same key in TXTCatgId. I then assert that the URL contains UL_CatgryGLHeadLink_View.aspx and that the grid still holds only "GL1001". This pins down that the view page loads the link the entry page saved, not just any page.

For the IRA page I write a separate test. Posting "tbv~TB02" through btnGetIt should land on UL_TimeBucketEnt_View.aspx and show "One to three months" in MULDescription. Posting "irv~XYZ~CAT01", a purpose that is not in the list, should end on /Includes/TTErrPage.aspx with the "Error 91: Object reference not set" text. That checks that the view page's own Catch sends the failure on to the error page rather than letting it escape. Posting BtnClose should link up to /UI_MainMenu.aspx. Each step fetches IRA again so that it starts clean. The Browser helpers used here, meaning Toolbar with extra field/value pairs, Post with a field, Html and LinkUp, probably already exist, but I still need to confirm them, along with the IRA constant and the seed data for TB02 and CAT01.